The helper routines in this values class are hard to read and review. Nearly every method copies its arguments into throwaway locals, re-casts values that are already typed, and builds two identical closure arrays. The component-call routine also carries a null check and an else branch that can never run. Anyone tracing a bug through sorting, list indexing, matrix initialisation or component replies has to work past this noise first. I want these methods rewritten to say plainly what they do, with exactly the same results, exceptions and null handling as now.

These methods work, but each one is padded with single-use copies: `object u = list`, `object x = comparer`, `object z = value; return z`, `int w = index` (never read), and casts such as `((Mcd.MatVal)t).Fix()` on a value that was already produced by `as Mcd.MatVal` and checked with `is`. None of this changes behaviour. It only hides the logic. So I am doing a like-for-like cleanup: reference the parameters directly, drop the unused locals, and keep the control flow as it is wherever it is live.

The component-call routine needs the most care. When `reply` is null, `outputs` is null. Otherwise `outputs` is the result of mapping `fromAutomationScaledFn` over `vfrom(reply)`. The second block then tests `outputs == null`, and in its else branch tests `x != null` again on the same value. The inner else, which calls `listToVector(x)`, is unreachable. I can collapse this to a cast to `Cell` and the existing `first.Field2 == null` test: a one-item reply comes back bare, two or more go through `listToVector(outputs)`, and a null stays null. The `(object)` wrapper around `vfrom(reply)` is also redundant.

In `sort_list`, the closures for `compareWithPivotFn` and `notCompareWithPivotFn` each get their own array holding `{comparer, cell.Field1}`. Sharing one `comparerAndPivot` array is fine as long as nothing writes into it. `compareWithPivot` and `notCompareWithPivot` only read slots 0 and 1. I still need to check that `Fn_clo` does not mutate its captured state, though that would be surprising. I am not rewriting the sort itself, for example to fix the recursion depth that grows with list length on ordered input, as the comment describes. That is a behavioural change and belongs in a separate task.

`list2vec` currently goes through `(int)(object)McdRun.values.length(list)`. Passing `length(list)` straight to `init_vector` is only equivalent if the return type of `length` matches what `init_vector` expects. I will confirm those signatures line up, which the compiler will also enforce. `unbox` keeps its cast, so it still throws on a non-int. `nth` keeps both "pattern match exception" throws: index 0 on an empty list, and running off the end of the list. `remove_duplicates` and `removeRepeats` keep the same recursion on consecutive equal items, decided by `op_eq` through `with_bool`. In `init_matrix_1` and `init_matrix_2`, `given.Fix()` replaces the cast-through-local. The fallback that builds a new `MatVal` sized `inc(row, 1)` by `inc(column, 1)` (or `inc(index, 1)`) is unchanged.

No other file needs to change. All method signatures stay the same, including the oddly named generated helpers, whose names I am leaving alone. Callers should see no difference.

Tests should pin the behaviour this cleanup must not alter:
- The component call with a null reply gives null, a one-item reply gives the bare item, and a multi-item reply gives a vector.
- `sort_list` orders correctly with a comparer that depends on the pivot, which exercises both filter closures.
- `sort_by_indices` returns items ordered by their keys.
- `nth` throws at index 0 on an empty list and when the index is past the end.
- `remove_duplicates` collapses adjacent repeats but keeps non-adjacent ones.
- `fix` returns a fixed copy for a matrix input and other values unchanged, and the matrix-initialisation routines use a fixed copy for a matrix input and a freshly sized matrix otherwise.
- `unbox` still throws on a non-int.